The single-item dialogs fail on some ordinary input. In the scrolling-text/RSS dialog, an emptied speed or refresh box throws a parse exception instead of showing a message. An https feed address is treated as invalid or gets "http://" put in front of it. Emptying the volume box in the single sound dialog probably fails the same way. Empty number boxes should give a plain prompt, and https feeds should be kept exactly as typed, so that editing never crashes or corrupts the address.

In the text/RSS dialog's add and change paths, the date checks run first. The code then builds the item and fills it with Int32.Parse(tb_speed.Text) and float.Parse(cb_refresh.Text), so an empty box throws a FormatException partway through. The RSS branch only prepends "http://" when the text lacks "http://", and its pattern only accepts http. An https address therefore comes out as "http://https://…" or gets refused. I will parse speed and refresh once, with TryParse, before the RSS check. On failure I put "请选择或输入文字滚动速度..." or "请输入RSS刷新间隔时间..." into label4, focus the box and return. The item is then filled from those parsed values. The pattern becomes https?, and the prefix is only added when neither scheme is present. I prefer this to catching exceptions around the whole block, because the dialog already reports problems through label4 and focus. The volume box in the single sound dialog still needs a look for the same empty-text failure, and the test expects "请选择或输入声音比例..." there.

The new editor test should drive the sound dialog with an emptied volume and check that message. In the RSS dialog it should empty speed and check the prompt, then add the https feed twice. Next it selects row 0 and steps through every refresh item, which probably must not move the selection or write into the row. It then sets 30 and clicks change. The result should hold two unchanged https texts, with refresh times 30 and 240.